The combat-system code has cryptic local variable and parameter names such as `tt`, `X`, `routine2`, `outUnits` and `tempAction`, which make the code harder to read and maintain. Give them descriptive names that say what they hold, without changing any behaviour, so future work on combat logic is easier.

In this buff-managing component, `Start` fetches the `TurnTakingComponent` into a variable called `tt` and subscribes `OnTurnStart` to it. `PurgeX` and `CleanseX` take an `int X` that is only forwarded to `GetPurgeableBuffs` and `GetCleansableBuffs`. The capital `X` looks like a constant or a type parameter rather than a count. I'll rename `tt` to `turnTaking` and `X` to `count`. The method names `PurgeX` and `CleanseX` stay as they are, because renaming public members would spread the change to every caller and widen a pass that should only touch readability.

Callers that pass the argument by position are unaffected. Callers that pass it by name as `X:` would break, so I need to search for named arguments before renaming. The same pass goes through the related combat files: turn ordering, stat buffs, attacks, and passives such as a loop variable `unit` that shadows an outer `unit`. No logic changes. A compile check plus the existing combat tests, covering purge and cleanse counts and turn order, should confirm that behaviour is unchanged.